The service provider step of the first-time setup wizard is barely covered by tests. Only reaching the zip code page is checked, so nothing confirms what happens after a US user types a zip code. The US flow needs to work end to end: the providers the server has for that zip code and that suit this TV's source are listed, and a chosen provider is stored and the wizard moves on. The step should be skipped cleanly when no lineup fits, when the terms were not agreed, or when the server does not know the country.

Today the test class builds a settings dictionary for a US set with the smart hub disclaimer agreed, default DNS, an access token and a curl server address. It then runs the wizard against a fake `ProviderMeta` server through `Run(script, settings)`. The existing case only checks that the page starts the function-osd app for the zip code entry. There is also a `Probe` helper that writes the run's output, errors and recorded requests to files under /tmp/csp. That was a way to look at what the page printed while working out its behaviour. It does not belong in the test class, and with it goes the only need for System.IO.

What is missing is coverage of the rest of the activity. After the zip code is entered, the page should ask the server for lineups for that zip code. It should store the entered code, send the INPUTZIP KPI and show `ProviderSelPage` with the zip code in the body. The list should hold the matching lineups followed by the two fixed entries, "not listed" and "no provider". Choosing a provider should store the antenna lineup info, activate the matching MBR entry, set the status to `user_select_valid_provider` and send the PROVIDER KPI. In the first setup the completion page is skipped and the wizard leaves `CSPage-SP`. I want each of these as an assertion on the device log, the KPI log or the rendered widget tree, not a dump I read by hand.

For the zip code entry I script the number pad the same way the device does. The pad's memory flag is shown, the digits 1, 0, 0, 0, 1 are pressed, and the pad is closed by setting the flag to 2, with pauses and waits so the page can react. I keep the script in one constant because every zip code test uses it. The server answers come from `UsZipCodeServer` plus one lineup entry whose `device_type` is a parameter. That way the same lineup can be made to fit or not fit this TV.

The device type is the key edge case. A lineup marked "Y" is for the aerial and shows up. One marked "X" is for a set-top box and must be filtered out. The page should then store `no_valid_provider`, skip `ProviderSelPage` and draw no tiles. Which type the TV counts as probably depends on how many tuners it reports. So I add `systeminfo/TunerCount` with a value of 1 to the default settings, so that the filter has a defined input and does not depend on whatever the device stub returns by default. That part of the filter still needs a check in the page code.

Two more early exits deserve tests. If the disclaimer was not agreed, the page should store `disclaimer_disagree`, skip `ZipCodePage`, leave the activity and render no page template at all, and no server is needed for that. If the server knows nothing, the configuration request for US fails. The page should then write a support setting with `strProSetting` set to "No", switch with `NEXT_STEP_SKIP`, leave, and never ask for lineups. The other files in this change probably adjust the page so these paths behave as asserted.

The tests should pin the exact request paths, the exact device-set strings including the activation string `4;;Y;cableone`, and the KPI payloads. They should also pin the indented widget tree for the provider list, so that the ordering of the lineup entries and the two fixed entries cannot drift unnoticed. Negative assertions, meaning no lineup request, no tiles and no page template, keep the skip paths from quietly doing extra work.